The names of the currency display modes do not match what they produce. "AbsoluteSum" actually gives signed positive-and-negative output, and several overlapping names exist for whole-dollar and standard formatting. Each mode name should say plainly which formatting it gives, so callers pick the right one.

The converter reads a `CurrencyConverterMode` parameter and picks a formatter extension. `Absolute` maps to `ToAbsoluteValueCurrencyString`, `AbsoluteSum` maps to `ToPositiveAndNegativeCurrencyString`, and `WholeDollarAbsolute` maps to `ToWholeDollarAbsoluteValueCurrencyString`. A missing or unknown mode falls through to the plain currency string. The comment has to warn that `AbsoluteSum` does not mean absolute value, which shows the name is misleading. I rename each mode after the formatter it selects: `AbsoluteValue`, `PositiveAndNegative` and `WholeDollarAbsoluteValue`. I rename rather than add aliases so that only one name exists for each behaviour. The branch order and the fall-through stay the same.

The enum itself and every caller need the same update. Callers that used `NoDecimals`, or chose between `WholeDollarsAbbreviatedNoCents` and `AbbreviatedWithCents`, move to `WholeDollar` and `Standard`. The equality check in `BudgetItemExtensions` needs updating too, so that it keeps matching what the view model returns. Any XAML or other code that references the old names probably needs to be found as well. A test should feed each mode and confirm it reaches the right formatter. It should also confirm that a null or non-mode parameter still yields the plain currency string.